For a large, completely white grayscale scan at 50 DPI, the quality check misses problems it should report. Reflections are not flagged because the white fraction comes out too low, and low resolution is not flagged. Both should be reported, so that poor scans get caught.

Right now the reflection score divides the white-pixel count `albi` by Latime × Inaltime in both branches. The comment even says so. The colour branch (nCanale >= 3) counts over the whole image, so that is correct. The grayscale branch, though, builds its histogram from the buffer `p`. For a large image that buffer is probably smaller than the original, maybe downsampled. So `albi` shrinks while the denominator does not, and a white page ends up with a low refAlbi and escapes the 0.6 Reflexii threshold. The fix is to divide by the pixel count of whatever each branch actually counted: keep the full image size for colour and use p.Length for gray. I still need to confirm that p holds one byte per pixel, so that its length really is the pixel count.

The resolution flag currently tests `rez is < 0.5`. That misses a 50 DPI scan. Comparing the effective DPI against the low-DPI threshold (DpiSlab) expresses the actual intent. The `is` pattern leaves a null DPI unflagged. A test should use a 2000×1000 single-channel raster filled with 255 at 50 DPI and assert that both Reflexii and RezolutieMica are reported.